Several names in the code say the opposite of what they mean. The counter on the main form, used to block closing, is named as if it counted stopped windows. The product form's flag reads as "disable" when true but actually allows disconnecting. The product form's reference is called `mainForm`. They should be renamed to match their meaning, and behaviour should stay the same.

MainForm has a static int `stopWindowsNum`. Its doc comment calls it the number of products currently executing. ISPForm increments it with Interlocked before starting the run thread and decrements it in StartRun's finally block. MainForm_FormClosing refuses to close while it is above zero, and MainForm_Load resets it to zero. The name says "stopped windows", which is the inverse of what it counts. I'm renaming it `runningProductNum` and keeping its type, its static public field form and all its logic. It is public and static, so every reference has to change too: the Interlocked calls in ISPForm and the tests that set it and assert it equals 2 after starting two runs.

The same mismatch exists elsewhere. `disableDisconnectBtn` is true when disconnecting is allowed and mirrors `status`, so I'll call it `disconnectEnabled` and update its checks in the device list and its comment. In Function and FileClass, `mainForm` actually holds an ISPForm, so it becomes `ispForm`. No test needs new assertions. The existing closing-refusal and concurrent-run tests just need to compile against the new names and still pass.